The same magic values are typed out again and again across the app. In this file, the work-folder WAV path used when recording is written separately from the one used when saving. The page upper bound of 200 and the SAPI language-tag XML for English and Japanese are also hard-coded. Other forms repeat the book, page and document-line limits, the search cap, the database connection string and message texts. Changing a limit or a path today means hunting down every copy, and a missed copy makes components disagree. Each of these values should be defined once and shared, with no change in behaviour.

Right now this class writes recordings with mObjFstrm.Open to a path built from the literal @".\work\{0}.wav". Later it rebuilds the same literal as orgPath when the user saves the file through the SaveFileDialog. Those two strings have to match exactly, or the save step copies from a file that was never written. The page-loading loop runs iNo from startIndex while iNo < 200 and reads row iNo as page iNo+1, so 200 is the last page. The speak routine wraps the escaped text in a verbatim XML string with langid 409 for English and 411 for Japanese. None of these values is tied to the copies elsewhere. The search code loops pages with p <= 200 and books with b <= 20, and the export dialog caps its page spinner at 200. Nothing but convention keeps them equal.

I'll point these uses at shared members in the Comm namespace: Comm.ComCst.Path.Audio for the work WAV format, Comm.ComCst.CountMaxPage for the page bound, and Comm.SApiXml.LangEng / LangJap for the language wrappers. The other files move to the same constants in the same pass, including CountMaxBook, CountMaxDoc, SearchMax, DataBase.conStr and the ComMsg texts. I could add a private constant in this class, but that only hides the duplication inside one file. The page limit in particular is shared between loading, searching and exporting, so it belongs in the common constants.

The values must stay exactly as they are now. CountMaxPage has to be 200. The loop here uses a strict less-than from a zero-based index, while the search loops use less-than-or-equal from 1. Both cover pages 1 to 200 only if the constant is the page count itself, so I must not turn it into a last index. The path constant has to keep the {0} placeholder and the .wav extension, because both String.Format calls fill it with a file name. The XML constants have to keep {0} and the quoted langid attributes, still correct inside whatever string form they use, since SVSFIsXML parses them. The old comment about the 200 bound becomes wording about the last page of a book.

A test should check that recording and saving resolve to the same file under the work folder for a given name. It should check that page loading still stops after page 200, and that English and Japanese text still selects the matching voice. Checking that the constants keep their current literal values guards against quiet behaviour changes.